In AssetBundleResources, the two soldier material loaders (default and cutoff) store the fetched material in a throwaway local only to return it on the next line. Tidy them so they read directly and match the rest of the class, with behaviour unchanged.

Right now loadSoldierMaterial and loadSoldierCutoffMaterial each build an asset name from the soldierID plus a suffix. The suffix is "_Material (Default)" in one and "_Material (Cutoff)" in the other. Both use the bundle "soldier/soldier_all" and call AssetBundleManager.GetLoadedAsset<Material>. They assign the result to a local named mat and then return it. The local adds nothing: it is never checked for null, never logged and never changed. So I'll return the call's result directly.

I'm keeping the assetName and assetBundleName locals because they name the two arguments clearly. I'm also not merging the two methods into one with a suffix parameter. Callers probably use both names, and merging would reach beyond this cleanup. Whatever GetLoadedAsset returns, including null when the asset isn't loaded, still reaches the caller unchanged. A test only needs to confirm that both methods return the same material for a given ID as they do now.